In the RF (debug) build, the tree shows the wrong set of debug pages. The common analog page, which belongs only to the external-RF layout, stays in the tree even when external RF is off. The regular analog debug page is never hidden either, so a user can see two analog layouts where only one applies. The module settings (功能控制) are also not part of the RF build's feature set. The tree should show exactly one analog debug layout, the one the saved data uses. The RF build should include its module settings. Without this, users can edit a page whose values never reach the radio.

At present the RF build gets its first feature word from SMSG, MISC, menu, encryption, analog, boot area, digital emergency, either NXDN or DMR plus VFO, and BIT_ProductPara when rfVersion is set. Two matching arrays then pair each tree node name with a feature bit, and the loop removes every node whose bit is missing from programe_f1type. The list ends with the four base-station nodes under BIT_BS. "模拟公共参数节点" is not in the list, so nothing ever removes it. Nothing in this method removes "模拟参数节点" either, so both analog debug layouts appear together.

The save-to-view side decides which analog debug layout is live from a single bit. The comment I am adding gives that bit as 0x80, and debugParamSaveToView is where the choice is made. The tree should follow the same rule. If BIT_EXTERNALRF is clear, the common analog page should disappear. I can get that by adding it to the table with BIT_EXTERNALRF, since the existing loop already removes any node whose bit is absent. If the bit is set, the plain analog page "模拟参数节点" should go instead. That is the opposite condition, and the table cannot express it. The table only drops a node when its bit is absent, so I handle this case in a separate check after the loop, beside the existing keylist check on programe_f2type. A table entry covers the first case without a new code path. Writing both cases as special checks would scatter logic that the table already handles.

For the module settings, the RF build should carry BIT_MODULE along with BIT_ProductPara. I add it inside the same rfVersion conditional, so normal builds keep exactly the bits they had. Whatever shows or fills "功能控制节点" probably keys on that bit, and that still needs a look. The companion test expects module values to travel with the toolbar write and read (toolStripButton4 and toolStripButton3) and with a saved data file. Those paths live outside this method, so I need to confirm they honour BIT_MODULE.

Order matters. The comment after the loop says page positions follow TabPage declaration order, and the base-station layout depends on fixed positions. I am only appending to the end of both arrays, and they must stay the same length and stay paired, because the loop indexes both by i. I am only removing tree nodes, not tab pages, so positions should be unaffected. I still want to re-read the code that maps nodes to pages to make sure removing "模拟参数节点" leaves no dangling selection.

Edge case: the RF build as configured here does not set BIT_EXTERNALRF. So it now shows "模拟参数节点" and hides the common page. A build that does set the bit gets the reverse. No combination shows both pages or neither. Node lookups use Find with searchAllChildren true, so the nodes are removed wherever they sit in the tree.

The test should start the RF build and assert that "模拟公共参数节点" is absent. It should then edit the DMR and analog debug pages and change two module fields: the transmit-rate combo and the packet-length spinner. Next it writes with the DMR debug button and the toolbar write, reopens, reads with the analog debug button and the toolbar read, and checks that both "调试参数节点" and "功能控制节点" match. Finally it saves and reopens through a factory that builds the RF form, so the data-file round trip covers the module settings too.